On the reward partner list, filtering (for example, provider name Like "Pg %") and then moving to page 2 drops the filter. The second page shows unfiltered partners. Paging should stay within the filtered result, otherwise a filtered list longer than one page cannot be browsed.

The list shows 20 rows a page and offers a filter built from a column, an operator and a text value, applied by the filter button. Paging happens through a `__doPostBack` page link. My guess is that the page-change handler rebinds the grid from the default, unfiltered query. The filter is probably applied only while handling the filter button click and is not kept for later postbacks. I still need to check where the query is built. I would rather hold on to the filter that was actually applied and reapply it on every rebind. Reading the filter inputs again at paging time would be wrong, because a user may edit those boxes without pressing the filter button.

The test should add 21 partners named "Pg 01" to "Pg 21" and filter on providerName Like "Pg %". Then it follows the link for page 2. That page must list exactly "Pg 21" and no other partner, such as the existing "Tick Partner". This depends on the list being sorted by name, which I should confirm. Delete and undelete already have tests in the same method, so they should behave the same once the filter survives paging.